The Facility.utilisationCount function delegates its derivative and gradient work to a helper class with the opaque one-letter name `N`. Nobody reading the code can tell what that class is for. It should carry a name that says what it represents, and its behaviour must stay exactly the same.

Today `Derivative(ba)` and `Gradient(ba)` on the utilisationCount term each check first whether they are nested inside a block computation. If they are, they return an ErrorMessage. If not, they build `new N(facility)` and forward the call to its `Derivative` or `Gradient`. The name `N` says nothing about what the object is. Judging from the surrounding error text, it is the block-level term for the facility's utilisation count, so I'm renaming it `UtilisationCountBlockTerm`. This is a pure rename: I'm not adding a wrapper or alias, and I'm not changing the guard or the error message.

The class itself lives in another file, and it must be renamed there too, along with its constructor. I still need to search the project for every other reference to `N`: other term classes, factories, reflection-based lookups, and serialized type names. A single-letter identifier makes that search easy to get wrong, so I'll rely on the compiler and IDE rename. Tests should confirm that derivative and gradient results for utilisationCount are unchanged, and that the nested-block case still returns the same error text.